The stock entry grid's edit handlers reach cells through bare column numbers (1 for the product, 3 for the unit, 4 to 6 for the three unit quantities, 7 for the first price). The form elsewhere already refers to some columns by name, so the two styles are mixed. It is hard to tell which column each handler touches, and any change to the column order silently breaks quantity conversion, decimal formatting, stock lookup and default-price filling. These handlers should refer to their columns by meaningful names, and the grid's behaviour for users should stay exactly as it is.

Right now the cell-end-edit path checks whether the edited column c is 4, 5 or 6 while EditMode is 1. If it is, it looks up the unit index from cell 3 and the product from cell 1, clears non-numeric input with chk_numiric, and calls str.FNgetPrdUnits with the literal positions 3, 4, 5, 6 and the ordinal (c - 4) + 1. After that, Decimal_Point runs on columns 4, 5 and 6 with 19. The stock-quantity label reads the product from cell 1. The value-changed handler fills cell 7 from get_Price_For_Multi_Units when column 1 changes, and it calls ApplyPartNum for the product in cell 1.

The problem is readability, and fragility when the layout changes. Nothing ties these numbers to the grid's column definitions, and the same meaning, "product column", is written as 1 in nine places. The handler already calls chk_numiric(RowDescount1), so the form has named column indices. I'll use that same style for the product, unit, three quantity and first price columns. The names are PrdID, Unit, Qty1, Qty2, Qty3 and Price1. I still need to confirm each one exists, and that each one's value is exactly 1, 3, 4, 5, 6 and 7. If any is off by one, this refactor stops being behaviour-neutral. Quantity conversion would then write into the wrong cells, or the price would land in the wrong column. So that check is the main risk.

I am replacing only the literals that plainly mean one of these named columns. I could also rewrite the ordinal (c - 4) + 1 in terms of Qty1. That would be more consistent, but it would change an expression that a comment explains with concrete numbers. I'd rather leave it alone in a pure renaming pass. I'll note that it still assumes the first quantity column is 4, so it has to move together with Qty1 if the layout ever changes. The same goes for chk_numiric(8) and the 21 passed to ApplyPartNum. I have no name for those columns here, so I won't guess one. Those literals stay, and a later pass can look at them.

The comments that speak of columns 4, 5, 6 and "column 21" still describe the current values. So they stay accurate as long as the named values match. The FNgetPrdUnits call keeps its argument order: unit column, then the three quantity columns, then the ordinal. Only the way those indices are spelled changes.

Beyond confirming that the names and values already exist, nothing else should need to change. FNgetUnitIndex, FNgetPrdUnits, get_prd_qty, get_Price_For_Multi_Units and ApplyPartNum take the same inputs as before. The conditions keep their exact shape: EditMode == 1 together with a column match, and DefultPriceCombo.SelectedIndex != 0 for the price fill. CallBalance still runs last.

A test should pin down that behaviour is identical. Editing a value in each of the three quantity columns should produce the same derived quantities in the other two, with the same ordinal 1, 2 or 3 passed. A non-numeric entry should still be blanked before conversion. After the edit, all three quantity columns should be formatted by Decimal_Point. Choosing a product with an empty first price and a non-zero default-price choice should fill the first price from column SelectedIndex - 1 of the first unit's price row. An already filled price should be left alone. With more than one row, selecting a row in edit mode should still show the stock label for that row's product.